The language list in the options popup cannot be opened: its button does nothing, so players cannot change language from the options. The test suite hides this by opening popups and skipping floors through the session's "call" script command, which pokes at internals such as PopupManager.Show and the test-only stage skip. That command should only drive what the game itself exposes. The tests should reach each screen the way a player does, so that a gap like the language button shows up as a failure.

Today the save-code tests drive floor progress with "call BTGameController.Test_SkipStage N" inside session.Run, and the rebirth case opens the popup with "call PopupManager.Show REBIRTH". Both go through the script channel as if they were game entry points. The first is a test-only hook and the second skips the real route into the rebirth popup. The options tests do the same with OPTION_LANGUAGE, and their comment admits nothing in the scripts opens that list. That is the real bug.

My fix keeps the script channel to player-visible behavior. Test_SkipStage becomes a direct C# call on BTGameController.Instance, followed by a separate session.Run("wait 1") so the game still gets its frame time to autosave. Ordering matters. In the rebirth test the skip has to happen before the wait and the rebirth click, so the single Run gets split at the skip. Rebirth is now opened through BTFloorController.ClickRebirthButton, which RebirthTests already uses. This means the floor-36 save also passes whatever gating that button applies. Whether 35 skipped stages satisfy that gate still needs a look. The language list gets a real button component that shows POPUP.OPTION_LANGUAGE, and the options tests click it.

Every other test file using the skip string changes the same way: shop, box and attendance, rebirth, and save/load. The expectations should stay put. Floor 6 after skipping 5, floor 1 after the interrupted save and restart, floor 3 after skipping 2, and floor 1 with a temp code after rebirth. If they hold, the direct calls behave like the scripted ones. The options tests then show the language list really opens from its button.